Outside the web server, the module's fake request context has no application path. Anything that maps a site-relative path, such as Server.MapPath, or writes temporary files does not resolve to the web site's folder the way it did when the site was hosted. Buttons that send the municipality's documents in MUNICIPIOS_UTIL can't find the files the site ships. I want the program to treat a configured site folder as the application root, so those files are read from where they really live.

Right now the startup routine in Arranque builds an HttpContext from a bare HttpRequest("", "http://localhost/", "") with a StringWriter response, then attaches an in-process session to it. That is enough for session state. But the runtime has no application physical path or virtual root, so MapPath and anything that derives a physical web path from the context have nothing to base themselves on. The cause is that the web server used to supply the site's folder and "/" as the application's paths. I'll take the folder from an app setting, PastaSite, resolved relative to the program's base directory and normalised with GetFullPath plus a trailing separator, so callers can append relative pieces. I'll store it and "/" as the AppDomain's ".appPath" and ".appVPath" data. Then I'll build the context from a Hosting.SimpleWorkerRequest, which reads those values, instead of a hand-made request. Making PastaSite a public function lets tests and other code name the same folder.

An edge case is a missing PastaSite setting. Combine with Nothing probably throws, so the setting has to exist in the program's config, and I still need to check that it is there. The J5 button test should stop writing a fake PDF into a folder it computes itself. Instead it should assert that what the button sends equals the real file under PastaSite()'s MUNICIPIOS_UTIL, which pins the lookup to the site's real folder.